Each test file in the game's test suite carries its own copy of the same race helpers: parsing invariant-culture floats, reading the GUI texts, starting a race from the menu, steering a race to its end, waiting for the finish screen, and stopping back to the menu. The copies have drifted. One steers with the arrow keys and its own reverse-out logic, another with D and A, and some tap stop without waiting. The suites should share one way to drive and navigate races, so that a fix to driving or menu timing applies to every suite.

Right now the race tests define a private F for invariant-culture float parsing, a Texts helper over g.Gui(), and a Key wrapper. They also have a Drive that polls State() every 10 frames, steers with D or A when turn passes ±4, goes straight from segment 149 on, and crawls with Space from segment 141 until notBefore. On top of those sit Race(g) (menu, tap Race, countdown state 1, then wait for state 2), EndScreen, which waits up to 8 seconds for icon_stop, and StopToMenu. The plugin tests have a different Drive with arrow keys, a stuck counter that reverses out, and a slow mode. The race board tests have their own Stop and call WaitMenu before DriveToFinish. So the same ideas exist three times and behave differently.

I'm moving them onto the Game harness. F becomes a public static on Game, which I can bring in with `using static Game` so calls like F(end["time"]) still read naturally. Texts, Race, Drive, EndScreen and StopToMenu become instance methods. That way every suite starts, drives and leaves a race the same way. I'll keep the race tests' Drive, not the plugin one. It relies on the game's own crash-out reset and doesn't fight the physics with reverse manoeuvres, so it tests the game's behaviour rather than a workaround. The plugin tests' slow mode gets covered by the notBefore crawl parameter.

Two behaviour changes come along. First, Drive now polls every 5 frames instead of 10, so steering reacts faster and stop predicates are checked more often. Second, StopToMenu first runs EndScreen, so it waits for icon_stop before tapping. That makes it usable from both the finish screen and the pause menu. The plugin tests' pause-and-stop path and the race board retry test can then call it instead of tapping icon_stop directly. Texts also returns distinct strings now. That's harmless for the Contains and DoesNotContain assertions, but it's worth remembering if anything ever counts texts.

The finer polling has an edge case in the water test. It drives Practice Stage 3 until a stop predicate on the segment, then holds D to leave the road and reach the water. With 5-frame checks the predicate probably fires closer to the exact segment boundary than before. I'll raise the threshold from 145 to 146 so the car leaves the road where the drop to the water is still reachable. The practice and ghost tests still depend on Drive reaching state 3. The ghost path check compares against the recorded path every 20 predicate calls. With twice as many calls, that check now runs at about half the race-time spacing. It's still dense enough, but it's worth keeping in mind.

In this file the local Race helper shrinks to creating a Game and calling g.Race(). Tests that already hold a Game call g.Race() directly, and every EndScreen, StopToMenu and Texts call moves onto the instance. Elsewhere, the plugin tests lose their arrow-key Drive. Practice3 takes notBefore, waits for state 2 and asserts that Drive ends in state 3. The race board tests use StopToMenu instead of their own Stop. The WaitMenu calls before DriveToFinish are presumably redundant once the shared start waits for the menu, but that helper still needs a look.

The tests should keep pinning the same things: the checkpoint log lines, best time and best race written only on a faster full race, the recording cadence of a frame every 0.2 s, ghost splits going both ahead and behind, practice times saved without becoming the best race, Down-Hill finishing below 139, water ending in game over, and pause clearing after a stop. All of it should now pass with one shared driver.